The chart code in the stock namespace is cluttered with redundant LINQ. When it filters graphs by value axis, or picks event bullets out of the canvas children, it casts sequences to the type they already have and writes lambda parameter types that the compiler can infer. In one spot it also keeps a temporary variable that is used only once. This is noise, not a bug, but it makes the axis-refresh and layout code harder to read and hints at a type mismatch that isn't there. Please tidy these expressions so they read plainly, with no change in behaviour.

The code assigns graphs to LeftValueAxis and RightValueAxis in two places. One is the path guarded by `LeftValueAxis != null` / `RightValueAxis != null`. The other is the setup that creates both axes if they are missing and collapses one that has no graphs. Both places filter `Graphs` with a lambda typed `(Graph g) =>`, which gives an `IEnumerable<Graph>`. Then they call `.Cast<Graph>()` before `.ToList()`. The event-bullet loop has the same habit: `ChartCanvas.Children.OfType<EventBullet>()` already yields `EventBullet`, and a `.Cast<EventBullet>()` follows it anyway.

None of this is wrong. It is just redundant. Casting a sequence to its own element type is a pass-through. The explicit lambda parameter type repeats what the compiler infers from the element type of `Graphs`. The code probably grew this way through copy-and-paste. A reader is left wondering whether the casts guard against a heterogeneous collection. They don't.

The fix is to drop the `.Cast<>()` calls, let the lambdas infer `g`, and in the refresh path assign the filtered list straight to the axis's `Graphs`. That removes the local that was used only once. In the setup method I keep the `graphs` local. It is reused: first for the left axis, then reassigned for the right, and each time it is checked with `graphs.Count() > 0` before `ToList()`. Inlining it there would mean evaluating the filter twice in the source text, so the local is the clearer choice. I am not touching the `graphs != null` check, even though `Where` never returns null. Changing the conditions is outside the scope of a readability cleanup.

On behaviour: `OfType<EventBullet>().ToList()` still materialises a separate list before the loop. That matters because the comment says removing from `Children` while enumerating would fail. `ToList()` still runs, so the copy is kept. For the axes, `Graphs` still receives a fresh `List<Graph>` with the same elements in the same order, because `Where` preserves order and so does `ToList`. The deferred `graphs` sequence in the setup method is still enumerated by `Count()` and then by `ToList()`, exactly as before, so any side effects or cost stay the same.

The type of `LeftValueAxis.Graphs` / `RightValueAxis.Graphs` needs to accept a `List<Graph>`. It already accepts the result of `Cast<Graph>().ToList()`, which has that exact type, so nothing else should need to change. No other files are involved.

For tests, the existing behaviour should hold. After a refresh, each axis's `Graphs` contains exactly the graphs whose `ValueAxis` matches its side, in their original order. An axis with no graphs is collapsed while the other stays visible. Event bullets can still be removed or repositioned during the bullet pass without a collection-modified exception. A chart with an empty `Graphs` collection should still create both axes and leave them collapsed.